The attendance and fingerprint code in the biometric time-control plugin uses local names that are confusing or misleading. Examples are `GetFin`, a byte array called `list`, a method parameter `emplo`, an out value called `CorporateFinal_`, a single role held in `roles`, and a result called `open` that actually reports whether an attendance was closed. Anyone reading the open and close logic can misread what each value means. This matters because that logic decides what gets cached or queued for resending. The names should say what the values are, and behaviour must stay exactly the same. The sibling scanner, service and settings code should get the same cleanup.

The code in this file loads fingerprints in two places. Each time it calls `_apiClient.GetFingerprint(false)`, decodes each `fp.Fingerprint` from Base64 and passes the bytes to `zkfp2.DBAdd` with `fp.Id`. The list is called `GetFin`, which reads like a method name, and the decoded bytes are called `list` although they hold a single template. I'll rename them `fingerprints` and `template`. The loop body and both `DBAdd` calls stay as they are.

`TimeControl` takes an `Employee emplo`. I'll rename the parameter to `employee`. Its only use that I can find is in the lookup comparing `u.AuthCard.Slip.ToString()` with the card. That lookup sits inside a `foreach` that reassigns `user` on every pass, which is odd, but reworking it is outside a rename-only change, so I'll leave that loop as it is.

The opening branch is the main concern. `OpenAttendance` returns a bool and has an out parameter with the created attendance. These are named `open_` and `CorporateFinal_`, and the second name hides what goes into `AttendanceCache`. I'll call them `opened` and `openedAttendance`. Another service in the project already uses `opened` for the same call, so the two places will read alike.

The closing branch is where the names actively mislead. The result of `CloseAttendance` is stored in `open`, yet the log text says "closed: {0}". The same `!open` then decides whether the attendance goes to `AttendanceToSendCache`. The `CreateAttendanceFinal` path reuses `open` in the same way. A reader could easily assume the condition is inverted. Renaming to `closed` makes `if (!closed)` read correctly as "queue for resend on failure". The variable `roles` holds the result of `FirstOrDefault` over `GetRoles`, which is one role model used for `LimitAttendanceDuration` and `MaxAttendanceDuration`. I'll call it `role`. I'm keeping the log strings, the Russian comments and the "Closeed with Biometric" comment text unchanged, because the comment text is stored data and changing it is not a rename.

I considered going further by merging the two identical fingerprint-loading blocks into a helper, or fixing the redundant user loop. I'm holding back because this change should be easy to review as behaviour-neutral. Extracting code or changing a loop would make the review harder. The sibling files need the same treatment for consistency. In the scanner worker, `seserClient`, `con`, `test`, `respAuthor` and `isChecIn` become `client`, `eventQuery`, `eventQueryJson`, `eventResponse` and `isCheckIn`. In the settings form, `deviceMain` becomes `controllerItem`, and `agentWindow` becomes `fingerWindow` for the `OpenCloseWithFinger` dialogs. In the service, the out variable `attendanceFromCache` becomes `openedAttendance`, which was wrong because the value comes from the API, not from the cache. I'll also update the XML doc `param` name so it matches the parameter.

All of these are locals or parameters, so the compiler will catch any reference I miss. The one exception is `TimeControl(Employee employee)`. If any caller passes it with a named argument `emplo:`, that call will break, so callers probably need a quick search. A test should pin down that behaviour is unchanged. After a successful close nothing is added to `AttendanceToSendCache`, and after a failed close or final create the attendance is added. After a successful open the cache holds the attendance returned from the out parameter. The role duration cap should still clamp `DateTo` to `DateFrom` plus `MaxAttendanceDuration` hours when the cap is exceeded.